Listing certificate sub-IDs with a pattern can return a stale answer. The cached result is stored without regard to the pattern, so after one call, a later call with a different certificateSubIdPattern gets the first pattern's list back. Each pattern should return the sub-IDs that actually match it, while repeated calls with the same pattern should still be served from the cache.

Today _listCertificateSubIdsTypedMemoryCache is typed on VoidObject, and the listing method calls GetOrCreateNotNull with VoidObject.Instance as the key. The existing comment even admits the key ignores certificateSubIdPattern. Whatever the factory computes for the first pattern becomes the single entry, and every later call hits that entry no matter what pattern it passes, until the entry leaves the cache. That is the cause of the wrong results.

I want the pattern to be the key. I change the cache's key type to string and pass certificateSubIdPattern directly. The pattern is already checked with Always.RequiresNotNull, so a null key cannot occur. I keep SizeLimit = 1: the cache still holds one entry. A different pattern creates a new entry, and the previous one is probably evicted, so only the most recent pattern is cached. That bounds memory for free-form patterns. I update the comments to match. A test should call the method with pattern A, then pattern B, and check that B's result reflects B. It should also check that calling A twice in a row reuses the cached value.